Generating images of the temporary controls in this printing/rendering code leaks resources. Each loop creates or reuses `_tempCtrlStore`, fills it, draws it to a bitmap and moves on. The control is never told it is finished, so whatever it holds or has subscribed to stays alive after every pass. This gets worse as more items are rendered. We want each temporary control released properly once its image has been captured, in every method that renders this way. Memory and handle use should then stay flat across large batches.

Several methods in this control class share one pattern. In a loop they fill `_tempCtrlStore` with data, size it, create a `new Bitmap` of its width and height, call `DrawToBitmap` over the full rectangle and add the bitmap to `imgs`. One comment already notes that a new Bitmap is made on every pass and none are disposed in that method. The bitmaps are the output, so disposing them is the caller's job. The control is different. After the snapshot nobody needs it, yet nothing tells it to let go of what it acquired. Each pass leaves behind whatever the control set up, such as event subscriptions, data bindings or child resources.

The temporary control type already has a cleanup entry point, `OnClose`, which takes an event-args style argument. It is probably what runs when such a control is closed normally in the UI. Calling it right after `DrawToBitmap` and before `imgs.Add(img)` reuses that existing cleanup path, so I don't have to duplicate teardown logic. I pass `null` because no real close event exists here. That is only valid if `OnClose` never dereferences its argument, and I still need to check that. I prefer this to calling `Dispose` on `_tempCtrlStore`. Its name suggests a stored control that may be reused across iterations or methods, and disposing it would break later passes. `OnClose` is the control's own notion of "done with this content".

The same block appears in seven places, and all of them need the call in the same spot, after drawing and before adding the image. If even one is missed, the leak stays on that path. Ordering matters: closing before `DrawToBitmap` would capture a torn-down control. After the close, the next iteration must still be able to repopulate `_tempCtrlStore`. So `OnClose` must leave the control in a state where it can be filled again, or the loop must reassign it. That needs a look in each method.

A test should render a batch through each of these methods and confirm three things. The images still show the expected content, which proves the close happens after the capture. `OnClose` runs once per generated image. Repeated large batches do not keep growing the handle count or retained subscriptions.